In the search results, the fold/expand icon for a result such as a lookup's properties does not appear when the child section reports that it has links. It only shows up after something else causes a re-render. The icon should appear as soon as the child reports a link, in every search result component that uses this pattern.

Today the ComponentHasLink callback handed to LookupPropertiesSearchResult is a lambda that only assigns showToggle. The existing comment admits the consequence. Assigning a field does not make Blazor re-render the parent, so the toggle icon stays hidden until the next render happens for some unrelated reason. The same lambda appears in the other search result components, including the BSE attribute, property and security sections, the generic action wrapper and the list and basement components. All of them should change together. I'll route the assignment through a shared helper, SetAndRender(ref showToggle, val), which probably lives on the common base and renders again only when the value actually changes. Calling StateHasChanged unconditionally inside each lambda would also work, but it risks a render loop, because the child may call the callback again during its own render.

Where several sections write the same flag, the last callback to run still decides the result. That behaviour stays as it is. I should check that SetAndRender is safe to call while the parent is rendering. A test should verify that the icon appears immediately after the child reports true, and that repeated identical reports do not trigger additional renders.